Source comments in the signal-acquisition code carry internal issue-tracker tags such as "SPECAN-349:". The tags mean nothing to someone reading the code and tie the comments to an outside system. Remove the tags and keep the explanations.

In this override of HandleSRQ and above SNSisConnected, the comments start with a "SPECAN-349:" prefix. One explains why the DelayTimer is 0.5 s and not 3 s. The other says the method avoids a server read because that read caused the intermittent SNS connection status display. The explanations are useful. The ticket ID is not, since a reader of the code cannot follow it. The base class's HandleSRQ uses the same prefix, and it also has bare "MCT-" tag comments, so the cleanup covers that file as well. Comments that only hold a ticket number get deleted completely.

I am only changing comment text and leaving the wording otherwise as it is. Nothing changes in behaviour: the 0.5 s DelayTimer, the mask handling and the connection logic stay exactly the same. There is nothing new to test beyond checking that the build still succeeds. A repository-wide search for leftover "SPECAN-" and "MCT-" tags should probably be done to make the cleanup complete.